After a project is edited and saved, the project detail and the projects list should show the new name immediately. A later server-side change to the project, such as a new display colour, should also appear live in both places. Today this is not verified and probably not guaranteed.

The existing test edits a project and checks that the server store saved the name, customer_id and description. It stops there, so nothing pins what the user sees afterwards. The open `project` view model and the `ProjectsViewModel` behind `ProjectsPage` could keep showing stale data until a manual refresh. I want the test to go on after the save. It should wait until `project.Name` and a matching entry in `projects.Projects` both read "Website Relaunch". Then it should change `display_color` on the saved row and push that through `Store.Touch`, the way another client's edit would arrive. Finally it should wait for both `project.ProjectColor` and the list entry with ID 300 to show "#e91e63".

I use `session.Until` with a description rather than a one-time assert because the updates probably arrive asynchronously. The real work is likely in the app's change propagation: after a save or a server touch, both view models need to pick up the record. That code still needs a look. The test should cover both the local save path and the remote-change path.